Several help texts in the Japanese string table no longer match what the window shows. They use old labels: 縦中横を自動設定, 漢数字に変換, 扉を作成, 扉なし, 検査, EPUB チェック. They also refer to an unnamed reset button, and they say the table of contents comes only from 見出し 1. Users reading the help cannot find the options it describes. The help should quote the current control captions exactly, name the reset button by its caption 「既定値に戻す」, and say that the table of contents is built from headings 1 through 3.

Each of the shared functions GetString522, 523, 525, 527, 528 and 532 returns a help sentence. Sentences 522, 523, 527 and 532 start with the caption of a control, followed by a colon and an explanation. Those captions have drifted from what the UI displays now. The auto tate-chu-yoko option is described as 縦中横を自動設定. Kanji-numeral conversion is described as 漢数字に変換. The title-page choices appear as 扉を作成, Word の 1 ページ目を扉にする and 扉なし. The two check buttons appear as 検査 and EPUB チェック. GetString528 calls the reset control only "the reset button next to the 扉 settings". GetString525 says the TOC is built from 見出し 1 paragraphs. That is probably out of date, since the TOC now collects levels 1–3.

The fix is to edit the quoted labels in place. The new captions are 半角英数字を自動で縦中横にする, 数字を漢数字に変換する, タイトルページを自動作成する, Word の 1 ページ目をタイトルページにする, タイトルページなし, EPUB 検査 and EPUBCheck で検証. In 528, the section is now called タイトルページの設定, and the button is named 「既定値に戻す」 so the user can spot it. In 525, 見出し 1 becomes 見出し 1～3 in the TOC clause only. The split clause keeps 見出し 1, because splitting still happens only at level 1. I could instead build these strings from the control captions at runtime. The table is plain literal returns, though, and the explanations are hand-written prose, so literal edits keep it consistent and easy to review.

I keep the explanatory body text unchanged where it still holds. I leave 扉 in the explanations ("扉のページを作ります", "扉として使い", "扉を付けません"), since it remains correct Japanese for a title page. Only the captions a user has to match against the screen change. Text outside the quoted labels, such as the note that the source file, output folder and author name survive a reset, stays as it is.

Before committing, I still need to confirm that these are the exact captions the form currently uses. That includes the full-width tilde in 1～3 and the space in EPUB 検査. I also need to check that 「既定値に戻す」 is really the reset button's text. The form's other tooltips or labels and any English or other-language string tables probably need the same wording update. I also need to confirm that the TOC builder really uses headings 1–3, so the help does not overstate it.

A test should pin the exact returned text of these six functions. A more useful test would assert that each caption quoted in the help string equals the Text of the matching control. That way a future rename of a button or option breaks a test instead of silently leaving the help stale again.